Saving and loading BlueCat image metadata is unreliable in several ways. On machines with a comma decimal separator, phobia bounds are written with commas, so saved files are not read back consistently and differ by locale. The GPS line is written or skipped based on a different value than the one actually saved. The VR_180_mono format is not reported as a 180° format like the other 180 formats. Loading a file can create an empty file when none exists and may fail outright. Files should be culture-independent, GPS saved when set, VR_180_mono treated as 180, and loading read-only.

When building the file content, a phobia element with non-zero Bounds gets its x, y, width and height written with a plain ToString(). That uses the current culture, so a German or French system writes "0,5" instead of "0.5". The GPS line just below already formats gpsLongLatAltitude with CultureInfo.InvariantCulture, so the fix that matches the file's own convention is to pass InvariantCulture to each Bounds ToString call. I don't add a fixed format like "F6" here, because the existing bounds output has none and I don't want to change precision. The quality-only branch writes Quality.ToString(), which I leave as it is.

The GPS block tests gpsLatLongAltitude against Vector3.zero but writes gpsLongLatAltitude. Whatever that other name refers to, the guard should test the value it writes. Otherwise a set GPS position may be dropped, or a zero one written. I switch the guard to gpsLongLatAltitude. Whether gpsLatLongAltitude is still used anywhere else needs a separate look.

In the format check, every 180 variant around VR_180_mono returns true, but VR_180_mono returns false. That looks like a slip rather than intent, so it becomes true. The chain also repeats the VR_180_mono_fisheye branch. The second copy can never be reached, but it is harmless, so I leave it alone in this change.

The reader opens its FileStream with FileMode.OpenOrCreate, an access value cast from 0 that is not a named FileAccess member, and FileShare.Write. Reading should never create a file. The zero access value probably makes the constructor throw. FileShare.Write also blocks other readers. So the reader opens with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. A missing file now throws FileNotFoundException instead of leaving an empty file behind, so the surrounding try block has to handle that cleanly.

Tests should check these things:
- Under a comma-decimal culture, the written bounds use periods.
- The GPS line appears exactly when gpsLongLatAltitude is non-zero.
- VR_180_mono reports true.
- Loading a nonexistent path creates no file.
- A file held open by another writer can still be read.